The UI test classes each carry their own copies of the same helpers. These include setting up the application object once, opening the main form and pumping events, finding a control on a form by name, running a modal dialog and clicking a button on it, reading a private field, and clicking a control. The copies drift apart and make every test file longer. The main-form tests for patients should use one shared set of these helpers. Their behaviour must stay the same: one application instance for all tests, and the form shown and ready.

Right now the MainFormTests constructor sets Common.CurrentProvider and then makes PeldaRixApplication.Instance and calls Initialize on it, but only if Instance is null. OpenMainForm creates a MainForm, calls Show and then Application.DoEvents. The class also has a private static Find<T> that returns the first match of form.Controls.Find(name, true), cast to T. The scheduler tests have that same Find plus a Run helper, and the clinical pane tests have their own Field and Click helpers that use reflection. There is already a shared MainWindow class whose Open does the lazy initialization and the show-and-pump steps, so the obvious home for all of this is that class.

I am splitting the null-guarded initialization out of MainWindow.Open into its own MainWindow.Initialize, and Open calls it. That lets the MainFormTests constructor set up the application without opening a form, which keeps its current order: provider first, then local profile settings, then the form later in OpenMainForm. OpenMainForm becomes a call to MainWindow.Open. The private Find goes away, and the layout-customization test looks up shownList, hideButton and saveButton through MainWindow.Find instead. MainWindow.Find has to behave exactly like the old copy, a recursive search that takes the first hit and casts it, or these lookups will act differently.

The scheduler and clinical test files need the same treatment, with Run, Field and the control Click moving into MainWindow too. I should check how the control Click sits next to the existing Click(MainForm, string) overload. The existing tests already pin the behaviour down. The layout test should still hide "Second" and save, and the tests that need a shown main form should still get one that is shown and has had its events pumped.